Help bubbles sometimes fail to lay out or display correctly when a new help tip is requested. This happens especially when the help bubble was hidden earlier or is still showing an older tip. Each new help tip should appear reliably, with its layout properly computed, every time it is triggered.

Right now the help method marks the tag as seen in Options, logs it, and calls DialogManager.CreateHelpDialog directly. The help dialog reuses a single bubble. It initialises that bubble, which starts its layout routine, before showing it. When the bubble was hidden earlier it is inactive, so the routine probably cannot run on it and the layout never happens. That is likely why the tip comes out wrong or not at all.

Before creating the dialog I want to prepare the bubble. First I cancel the currently shown help dialog through dialogManager[DialogManager.DIALOG_TYPE_HELP], the way DialogManager would itself. Then I find the UIDialogHelp through UI and activate its gameObject, doing nothing if it is not found. I could change DialogManager's init order instead, but that is shared code and I should look at its other callers first. Tests should cover a tip shown after the bubble was hidden, and a tip that replaces one still on screen.